On Mono, when the URL list in any tab ends with a line break and a check is run, the result text loses that final empty line. The "checked" timestamp line that should sit on its own line is then glued onto the end of the last result, which makes that line unreadable. It also corrupts it for the next check or for error-row deletion. The same happens in all six tabs. After a check, the box should keep the line layout the user entered, with the timestamp on the next line, just as it does on Windows.

When a check finishes, each of the six tab cases assigns `progress.CheckAfter` to the matching box through the `Lines` property (`URLlist` up to `URLlist5`). It then adds the timestamp line depending on `flag`. The comment says that when `flag` is false a blank line separates results from the timestamp, and when it is true the timestamp goes directly onto the last line. The true case is probably meant for text whose last line is already empty, so the timestamp lands on that empty line. Mono's `Lines` setter drops a final empty element. So when the input ended with "\r\n", the empty line the code relies on is gone, and the timestamp joins the last URL's result.

I'll set `Text` from `string.Join("\r\n", progress.CheckAfter)` instead of using `Lines`. Join keeps every element, including an empty last one, so the text matches the array exactly on either runtime. The code that appends the timestamp stays as it is. Join also treats nulls as empty strings, which sidesteps Mono's habit of throwing on nulls in `Lines`. The error-row delete handlers already use `string.Join` for that same reason, so all of these paths write text the same way. I could special-case the trailing line break in the timestamp logic instead, but that would spread a Mono workaround across the six branches. Writing the array faithfully is simpler. I'll add a short comment in the first case explaining why `Lines` isn't used.

The test should check a line that already holds a result, with "\r\n" appended to it. Line 0 should be exactly the fresh result, and line 1 should end with " checked". That pins down both the clean re-check and the timestamp landing on its own line. Input without a trailing break should still give the blank-line-separated layout. I'll do the main tab in the test, since the other five branches are identical.